After the Google Play Games check falls back to a guest login, a later Google login never delivers its result to the Lua callback. The game cannot move from guest to Google. Separately, the version-check URL getter always returns an empty string, so iOS builds cannot check their version.

SDKInterfaceGoogle.Login stores the callback and starts the waiting layer, but it never clears m_isTempIDCall. When CheckGPGS gets no sign-in answer, it does a guest login through the temp-ID path and leaves that flag set. The next real Login is then probably treated as another temp-ID call, and luaFunc is never answered. I reset the flag at the start of Login rather than at each place that might read it, because Login is the single entry point for a genuine login. In the shared SDKInterface result handler, the case where no SendBindRequest is made currently does nothing. I make that case set tryLoginCount to 0 and call WaitingLayer.stopWait(). Otherwise a stale retry count or the spinner from startWait(99) could persist.

GetCheckVersion may call GetBundleVersion, but it still returns string.Empty. It should return the checkVersion field instead. The tests should cover two things. First, a UDID login, then CheckGPGS giving "id2", then SetLoginType(10001) and LoginCheck should deliver "id3". Second, the iOS defaults should give a check-version URL that ends with "/checkVersion.php?plat=ios".